When the account panel is asked to refresh for more than one trade type at once, such as futures and stock together, the futures and stock rows are neither filled nor cleared. They only update when a single type is passed on its own. Each section should show its own account data, or be emptied, whether its type is passed alone or combined with others.

Inside the futures and StockHA sections, each loop over dataSource picks rows with item.TradeType == type. That works only when type is exactly one value. The fill and clear paths run inside enclosing branches, which presumably check whether the argument includes each type. So when the caller passes a combined value, the branch is entered, but no row's TradeType equals the combined argument and nothing changes. The rows keep stale values. The existing comment even states that rows match only when their own type is passed, which is the behaviour I need to fix.

An obvious alternative is a flag test such as HasFlag or a bitwise AND against type. That would let the futures loop also pick up StockHA rows when both are passed, and write futures values into them. Instead, each section should compare against its own constant: TradeType.Futures in both futures loops (fill and clear) and TradeType.StockHA in both stock loops. The fill loops still skip header rows by the null DataPropertyName check, so headers keep their titles. The clear loops still blank Value and CurrencyNo on every row of that type, including headers, as before. I'll reword the futures comment to match. A test should pass Futures|StockHA and check that both sections are filled, or cleared when logged out. It should also check that a single type still updates only its own rows.